After the net position row is written, the code that builds the lookup key for reloading that row branches on whether NetPosType is "DAILY". Both branches build exactly the same key, so the condition does nothing. It makes readers think daily and other net positions are keyed differently. The key building should be stated once, and lookup results must stay exactly as they are.

Right after _dbHelper.ExecuteNonQuery runs the query with ConnectionState.KeepOpen, the code builds KeyStr and passes it to GetRow with reportName to fill tablePartial[0]. It first checks NetPosType.ToUpper().Equals("DAILY"). Comparing the two branches character by character, they are the same string: ClientCode, Scrip, TradingAccount, Exchange and NetPositionType, each run through EscapeLiteral, with the same quoting and spacing, including "TradingAccount= '". The branch has no effect. It is probably left over from a time when daily positions were meant to get a different key. A side effect is that ToUpper is called on NetPosType, which would throw if it were null. Since NetPosType is also passed to EscapeLiteral either way, that probably doesn't change much, but it still needs a look.

I'll collapse it into one assignment of KeyStr using that exact expression. I won't tidy the odd spacing or the fragment's leading-value, trailing-quote shape, because GetRow probably wraps it in its own WHERE clause and expects that form. Nothing else in the method changes. A test should check that GetRow gets the same KeyStr for a "DAILY" NetPosType and for a different one. Ideally it also uses values with quotes so the escaping stays the same.